The FT8215 configuration pre-write step has two faults. It ignores a failed pass-through read and goes on as if it succeeded. It also builds the second register byte from the wrong source, so the bits it writes back can be wrong. The step should stop with its error code when the read fails, and it should merge the bits that were actually read back.

The call to DllDebuggerAPI.DLL_FT8215CmdPassThrough reads into sPreCcfgReg and stores its result in nRet. The check after it, though, tests bRet, which this call does not set. A read failure therefore slips through, and stale data gets merged. I'll test nRet against 0 instead and keep the existing path that sets nRet to 2 and returns. This assumes 0 means success for this DLL call; that fits the check, but the other uses of the call still need a look. Next, the first byte takes byRdVal from the read-back data and masks it with 0xB6. The second byte, however, loads byRdVal from sPreReg.adwRegVal[1], the very value it is about to overwrite, so the read-back data is never used there.

I'll load the second byte from sPreCcfgReg.adwRegVal[1], keep the 0x9F mask, and OR it in the same way. A test should cover three things. First, a non-zero return from the pass-through makes the function return 2 without touching sPreReg. Second, given known read-back bytes, both target bytes receive only the masked bits from sPreCcfgReg. Third, when bits under the 0x9F mask are set in the read-back data, they must appear in sPreReg.adwRegVal[1].